The world speech-bubble icon no longer fits the reworked GUI material and enum setup. It still selects its sprite sheet through the old meta-material enumeration, and it still names the old speech-bubble types, Free and Shop. The materials list is now indexed by the sprite-material enumeration in the engine graphics namespace, and the bubble types have been renamed. The bubble and its icon should keep drawing from the same font sprite sheet as before. Conversation and Deserter bubbles should both show the conversation icon, and any other type should still be rejected.

Right now both the bubble sprite and the icon sprite are built from `MaterialManager.MetaMaterials[(int)eMetaMaterial.LowRenderFonts].DiffuseMap`. `MaterialManager` in `Belmerio.Engine.Graphics` now documents `MetaMaterials` as one entry per `eSpriteMaterial`, kept in that enum's order, so only an `eSpriteMaterial` value is a meaningful index. The font sheet is `eSpriteMaterial.Fonts01`, which is also what its `FontsTexture` property returns. The crosshair classes are switching to the same static index, so I'll do that here for consistency. I won't go through the instance property, because this code reaches the list statically, the way its neighbours do. The `Belmerio.Pipeline` import was probably only there for the old enum. I'll drop it, though I still need to confirm nothing else in the file depends on it.

The icon region lookup switches on `_type`. Today `Free` and `Shop` share the conversation icon coordinates, and any other type throws. The bubble types are now `Conversation` and `Deserter`, so those two cases take over the shared branch. The comment above the switch needs to say the same thing. The default path stays a throw, so an unexpected type still fails loudly rather than drawing the wrong region. I also need to check the remaining cases and every place that constructs a bubble with the old type names, because those callers will break the same way.

One edge case stays the same as before: `MetaMaterials` is empty until `PreLoad` runs. A bubble created before loading would fail on the index, just as it would have with the old enum. A test should pin down three things. Both sprites use the `Fonts01` diffuse map. `Conversation` and `Deserter` both resolve to the conversation icon region. A type outside the handled cases still throws.